The stylesheet and script view components have no tests covering what happens when a referenced file is missing from the web root, or when a script src is empty. They should log the problem instead of throwing, render an empty or type-only result, and leave the page intact. I want tests that fix this behaviour in place. They should build a real cache-bust service over a throwaway web root in the same way the existing service tests already do, so the two suites don't drift apart in how they set the service up.

Right now CacheBustServiceTests has a private instance helper, Service(enabled, mode). It builds a web host environment whose WebRootPath is the fixture's own temp directory. It then layers an in-memory configuration carrying DormeTix.CacheBust:Enabled and the mode, and returns a CacheBustService. Because the helper is private and reads the instance field _webRoot, nothing outside this fixture can reuse it. The new component tests need exactly the same setup, only pointed at their own empty temp folder.

Copying the builder code into the component test class would leave two places to update if the service's constructor or configuration keys change. A shared base class would be heavier than needed. So I'll make the helper internal static and have it take the web root as its first parameter. It no longer touches instance state, and the component fixture can call CacheBustServiceTests.Service(_webRoot, "true", "path"). Every existing call in this file then passes _webRoot explicitly. That covers the path-mode, query-mode, disabled/other-mode theory and missing-file tests. Their assertions stay as they are, including the exact "File not found '/css/missing.css'" message. The component test asserts that same text comes back through the logger.

The component tests should pin down several things: a missing stylesheet yields a model with Exists false, an empty Href, and the not-found message logged. A missing script yields only the type attribute and one logged record. An empty src also yields only the type attribute, but with no log record at all, so an empty src isn't treated as a missing file. Each fixture owns and deletes its own temp directory, so sharing the static helper doesn't couple their file state.